When several BatchMasterDetail rows share the same LogDateTime, the batch report and graph can list them in an inconsistent order, so event markers and readings logged in the same second may appear swapped or vary from run to run. The detail rows need a stable, repeatable order that matches the sequence they were recorded in.

BatchReport loads the detail rows with a query that sorts only by LogDateTime. Rows logged at the same timestamp, such as an event marker written next to a reading, have no defined relative order, so the database may return them in any sequence. That order then feeds the report and graph, which is probably why ties show up shuffled or differ between runs. The fix I want is a deterministic tiebreak. BatchMasterDetailId is presumably the row's identity key and grows in insertion order, so adding it as a secondary sort key keeps the LogDateTime ordering and settles ties by the order rows were written. I'll confirm that assumption about the key.

I prefer this over re-sorting in memory after the load. The ordering stays in one place, in the query, and the ties are settled before anything downstream reads the rows. The BatchMaster query and the IN list parameters stay the same. A test should insert several detail rows with the same LogDateTime in a known insertion order, build the report, and check that they come out in that order every time.